Several polyline operations in Geospatial.Vectors misbehave at the edges. Simplification can look one point beyond the end of the list. Sampling points at a list of distances can read past the end of that list once every distance has been placed. Trimming the start or end of a polyline in place, and one simplification path that adopts a clone's points, change the vertex data without marking it modified, so cached derived values can go stale. All of these should behave correctly and keep cached state consistent.

In the simplification loop, lookAhead is clamped only when i + lookAhead > _points.Count. When the sum equals Count exactly, recursiveTolerance gets a window whose far end is index Count, one past the last point. The clamp sets lookAhead to Count - i - 1, so the far index becomes the last point. It should therefore fire as soon as the sum reaches Count, which makes the comparison >=. In the distance sampler, the inner while compares distToSegEnd with dist and increments k for each hit. Nothing stops it after the last distance, so once every requested distance falls on the current segment it can go on indexing distances past its end. I am adding a k < distances.Count check in front of the comparison rather than restructuring the loop. That keeps the existing vertex-fraction convention described in the comment.

The other issue is staleness. When _points[0] or _points[Count - 1] is overwritten directly in the trim code, and when _points, _z and _m are replaced from a clone in the simplification path, nothing marks the data changed. The other branches go through RemoveRange, which probably already triggers the modification notice, but that still needs a look. I am calling PointDataModified() at these direct-write sites. Calling it only where a write actually happens avoids needless invalidation when the fraction is 0 or 1.

Tests should pin down several things. Simplifying a line whose length makes i + lookAhead land exactly on Count must not throw. Sampling distances that all sit on the final segment must not overrun. After trimming with fractions strictly inside the first or last segment, length and bounds must reflect the new endpoints.